Code in the data namespace carries small warts that clutter reading and build output. There is a misspelled region name, a stray space in a region directive, and a needless cast in SignalEncoding's enumerator. Related files have an unused using and an odd object cast in a null check. I want this tidied without any change in behaviour.

SignalEncoding wraps a SortedDictionary<UInt64, String>. Its GetEnumerator explicitly casts the dictionary's enumerator to IEnumerator<KeyValuePair<UInt64, String>>. That struct enumerator already implements the interface, so the conversion is implicit and the cast is noise. Returning it directly boxes it just the same, and enumeration stays in ascending key order, as the comment says. The region markers also need fixing: "Defintions" becomes "Definitions", and "# region Constructor" loses its space so it matches the other regions. Neither marker affects compilation.

This goes alongside the same cleanup elsewhere. One file drops a using of NationalInstruments; I still need to confirm that nothing in it uses that namespace. In the scale-mode singleton getter, the (object)_none == null check becomes a plain null check. That is only equivalent if the type overloads no == operator, which I should verify. There is nothing new to test, but existing tests that enumerate encodings and fetch the None instance should still pass.